The file and directory watcher has three problems. Items registered with a relative path such as "app.txt" or "logs" get no FileSystemWatcher, so their changes go unnoticed unless some other watcher fires. A watched directory that becomes unreadable, or disappears while it is being checked, makes the change check throw instead of carrying on. Clearing the watch lists can also race with other threads using them. Relative paths should be watched like absolute ones, and a failed check should be logged without crashing.

For a file item, the watcher folder comes from Path.GetDirectoryName(info.Path) and the filter from the file name. For a bare relative name like "app.txt", GetDirectoryName returns an empty string, so no watcher is created and the item is only re-checked when another watcher happens to raise an event. The directory case has the same flaw one level up: the parent watcher is found from GetDirectoryName(folder), so a relative "logs" leaves no parent to watch, and the later appearance of the directory is missed. Resolving both with Path.GetFullPath before taking the directory name fixes this. The relative path is resolved against the current directory when the watcher is built, which is probably what callers expect. If the process changes its working directory later, the watcher stays on the folder it first resolved.

In the change check for a directory, the hash comparison runs after the cheaper time and attribute test, and GetHash lists every child. Listing can throw if access is denied or the directory is removed in between. I wrap only that comparison, log a warning through Tracer with the directory's full name, and return false, so the item counts as unchanged for now. A later event or check can still pick up the real state. I keep the try block narrow so that the earlier checks behave as they do today.

Clearing _fileWatchers and _directoryWatchers happens after StopWatching, but without holding _lock. Presumably other paths touch these lists under that lock, so I take it around both Clear calls. Tests should cover a relative file name getting a non-null FileSystemWatcher, a relative directory getting its parent watcher, and an unreadable directory check returning false rather than throwing.